The consent web view in the Android app has three related bugs. First, https links that open in the external browser arrive URL-decoded and lower-cased, so case-sensitive paths and encoded query values break. Second, the "rememberposition" commands fail on devices whose locale uses a comma as the decimal separator, because the page always sends offsets such as "120.5". Third, the unsaved category changes sent back to the page can be replaced by the Google vendor state before they are sent. Each case should behave correctly regardless of device locale or callback timing.

In the link-interception override, requestURLString is built from request.Url by applying WebUtility.UrlDecode and then ToLower. That normalized form suits the check that keeps "otsdk" command URLs inside the web view, even when they are encoded or upper-case. The same string is also passed to Browser.Default.OpenAsync, so the external browser gets a mangled address. Percent-encoded characters that matter are decoded, and case-sensitive paths or tokens are lower-cased. I'll keep the normalized string for matching only and capture request.Url.ToString() separately, unchanged, for the launch. Trying to undo the lower-casing afterwards isn't possible, so a second variable is the straightforward fix.

Both "rememberposition" handlers call Double.Parse(cmdParts[1]) with the current culture. The page always formats offsets with a dot. Under a comma-decimal locale, "120.5" either throws or parses to the wrong value, depending on group-separator handling. Passing CultureInfo.InvariantCulture fixes both lastKnownScrollPosition and lastKnownScrollPositionPCDetails. That needs a System.Globalization using, and the comment that currently says "current culture" has to be updated. Malformed input still throws. I'm not adding TryParse here because that would change error behaviour beyond the locale fix.

In the unsaved-changes block, the lambda queued with MainThread.BeginInvokeOnMainThread calls unsavedChanges.ToString inside the callback. unsavedChanges is then reassigned to getCurrentGoogleVendorStateForUI(). The closure captures the variable, not the value, so if the main thread runs the callback after that reassignment, reflectUnsavedChanges receives the Google vendor state. The existing comment even describes this. Serializing to jsonString before queuing fixes the capture. Introducing a second variable for the vendor state would also work, but serializing first is smaller and keeps the reuse intact. I'll update the comment to say the first state is serialized before its callback is queued. The second block probably has the same shape and still needs a look.

For tests: an https link containing upper-case letters and %2F should reach OpenAsync byte-for-byte. Links whose decoded, lower-cased form contains "otsdk" should still stay in the web view. "rememberposition:120.5" should parse to 120.5 under a culture such as de-DE. With both category changes and Google vendor state present, reflectUnsavedChanges should receive the category JSON even when the main-thread dispatch is delayed.